In the audio clip tool, exporting to a non-WAV format proposes a default file name ending in ".wav" even when another format is chosen. The save dialog should suggest the extension of the selected format. The format combo should show each format's name. Restoring the last selection should happen only once a source file is actually loaded, not on an empty tool.

Today the export handler encodes with the chosen format and builds both defExt from f.Ext2 and a matching filter. It then passes _baseName + ".wav" as the suggested name to ExportTarget.SinglePath. An MP3 or AIFF export therefore starts with a WAV name in the dialog, which contradicts the default extension and filter. The fix is to suggest _baseName + defExt. I keep the dialog's filter built from f.Label as it is. The format combo items are filled from f.Label for their Content. I want them to use f.Name, with Tag still f.Ext. That way the combo shows the format name, and the filter keeps its own label text.

The SelectionRestore.Attach predicate checks _sourcePath != null. _sourcePath is probably initialised to an empty string rather than null. If so, the predicate is always true and RestoreLastSelection could run before anything is loaded. So I change the check to compare against "". I still need to confirm how _sourcePath is initialised and reset, so that "" really means no file is loaded. A test should check three things. Export to a non-WAV format suggests the base name with that format's extension. The combo entries show the format names. Selection restore does nothing before a file is opened.